In HomeOfferOverlay, two local variables have names that hide what they hold. In the countdown coroutine, TimeObject holds the formatted remaining-time string. In the separator-spawning method, GameObj holds the separator instance that was just created. Both names are vague and use the wrong capitalisation for locals, so the code is harder to read than it should be. The locals should get clear, conventionally cased names that say what they contain. Behaviour must not change at all.

SetTxtTime loops forever. Each pass it asks offerTimeRight for RemainingToCompactString, stores the result in TimeObject, writes it to timeTextRightSpecialOffer, waits one second and then checks IsTimedOut. "TimeObject" suggests an object when the value is just a string. Calling it remainingTime says what it is and matches the camelCase used elsewhere for locals. ShopManager's SetTxtTime has the same TimeObject local and writes it to several text fields. I'm renaming it there as well so the two coroutines read alike and a later search doesn't find one spelling in one file and the other in the second.

In the separator method, GameObj is the instance of rewardIcons[7] parented under the RewardUI's iconHolder. It starts at 0.4 scale. When ignoreLayout is set and a LayoutElement is present, the method turns on ignoreLayout, moves the object to (15, -9, 0) and resets it to full scale. Naming it separator matches the surrounding comments. I'm leaving the repeated GetComponent<LayoutElement> call, the literals and the index 7 alone, because changing them would go beyond a rename. Since these are only local renames, the main risk is missing an occurrence, and the compiler would catch that. No test needs to pin down new behaviour. A quick check is that the countdown text still updates every second and the separator still ends up in the same place at the same scale.